A person search has no one place that works out what the session user may see. Whatever calls the lookup cannot get the user's share type, privacy level and permission overrides as one set of limits. A portal search should also stay within the practice's own charts. Without this, searches cannot be limited the same way everywhere.

Today this service contract only offers IsEnterpriseChart, a yes/no check on one person's chart. The new person lookup's Find takes FilterCriteria together with a Rules object, but nothing on the accessibility side produces those rules. So I am adding GetRules(FilterCriteria, bool isGaldaRelEnabled) to the contract, returning Rules from GalraNo.DataAccess.PersonAccessibility. The lookup's data access then only applies the limits, and the policy stays in one place. The implementation reads the enterprise, practice and user from the session. It takes the share type from the user filter helper unless the criteria carry the secure lookup permission. The add-to-inclusion permission turns an include-type share into ExcludeProviders. EnterpriseCharts is the opposite of the portal flag.

The edge cases are the overrides together with the portal. Excluded patients must stay hidden even when inclusion is lifted. The privacy level applies in every case. A test should search a fixed set of people several ways: with no extra permission, with add-to-inclusion, with secure lookup in a portal search, and with enrollment status Included. It should check exactly who is found and who is marked as a patient.